The lesson request manager no longer builds alongside the rest of the project. Window visibility events still use the old SHOW/HIDE names, while other screens are moving to one shared pair of open/close event types so analytics counts them the same way. The Trees import and the bare VideoPlayer reference also get in the way. Callers also want to open the create-tag window without a callback and upload a picture without passing the filename-filter flag. Separately, checking voice text for forbidden symbols should also refresh the flag the record button's hint reads.

Right now RequestEditorSetActive and RequestPlayerSetActive log UserEventType.EventType.SHOW or HIDE before toggling their windows. Elsewhere the same kind of show/hide logging is being aligned: SchoolDataController moves from Open/Close and CardsMainControl's options menu moves from ENTER/EXIT, both to Opened/Closed. If that enum is being tidied into one pair, SHOW and HIDE probably no longer exist. Even if they do, leaving them here would split analytics for one kind of action across several names. So both methods here should log Opened and Closed, with requestType plus "Editor" or "Player" kept as the label.

The file imports Trees, and I want that import gone. I assume that namespace is dropped or no longer needed; other files are shedding stale imports in the same way. The field videoPlayerImage and the property VideoMediaPlayer use the bare name VideoPlayer. Probably some other VideoPlayer type is visible in this scope, which makes the name ambiguous or wrong. I'd rather spell it out as UnityEngine.Video.VideoPlayer at both places than add a using for UnityEngine.Video, since that import could cause the same clash again. The serialized field keeps its name, so inspector references should survive the type qualification as long as it resolves to the same Unity type.

For the voice-creation text, there is already a ForbiddenSymbolsForCreateVoice array ('&', ';', '%') and a containsForbiddenSymbols field that the record button's hint reads. I want one protected helper that takes the text and returns whether any of those characters appear. It should also store that answer in the field, so the check and the hint state can't drift apart. Null or empty text counts as clean, and the check is IndexOfAny(...) >= 0. It is an expression-bodied assignment, which is a bit unusual, so the summary comment says plainly that it has a side effect. Any code that computes the flag by hand should probably switch to it; that still needs a look.

ShowCreateTagWindow gets a default of null for onClickCallback, and UpLoadPicture gets needFilterFilename = true. The true default matches what I expect most callers want, filtering the filename. Callers passing false stay explicit. The risk with the null callback is that the body or the save handler may invoke it without a null check. I need to confirm it uses a null-conditional call before relying on the default. UpLoadPicture is virtual, so any overrides should be checked too: adding a default on the base doesn't break them, but their own defaults could differ and confuse callers.

This file has to change together with the enum rename and the other event-logging sites. The rest of the project should be searched for SHOW, HIDE, Open, Close, ENTER and EXIT under UserEventType.EventType. It should also be searched for remaining bare VideoPlayer usages that hit the same ambiguity.

A test should check that the helper returns true for text containing each of '&', ';' and '%'. It should return false for plain text, null and empty, and leave containsForbiddenSymbols equal to the return value each time. Toggling the editor and player should record Opened then Closed with the right label. Calling ShowCreateTagWindow without a callback and saving should not throw.